The life-steal and life-leech code in combat heals the player or enemy up to a hard-coded cap of 20. Each call also casts the clamped result to int for no reason. The same 20 also sits in the cheat controller and in the life-bar mask math. Hand and deck-size limits are hard-coded elsewhere too. Meanwhile gameController already has a starting-life value that it uses as the healing ceiling. If anyone tunes starting life, combat healing will quietly cap at the wrong number. Combat healing should always cap at the game's configured starting life, and the redundant casts should go.

In combatController there are six places that apply life steal, four in the attacker/target exchange and two in the lifeLeech branches of the direct-attack paths. Each one computes the side's life plus a card's cAtck and clamps it between 0 and 20. The 20 is a literal. gameController already clamps healing with Math.Min against STARTING_LIFE, so the two caps agree today only by coincidence. Changing the constant would make combat heal to a different ceiling than the rest of the game, and the bar mask would scale against the wrong maximum. The (int) casts are leftovers. Both lifePlayer and lifeEnemy and cAtck are already ints here, so the integer overload of Math.Clamp returns int and the casts add nothing.

I'll point all six clamps at gameController.STARTING_LIFE and drop the casts. I'm keeping Math.Clamp with the lower bound of 0 rather than switching to Math.Min the way gameController does. A negative cAtck is probably not expected, but keeping the floor preserves current behaviour exactly, and this change is meant to remove the magic number, not alter combat rules. The existing comment says life is "capped at 20", which will go stale if the constant changes, so it's worth rewording. The same literal also needs replacing in cheatController's heal checks and in the mask-position division in gameController. While I'm there I'll do the matching cleanup for hand size (6) and deck size (20–40) in cheatController and selectionController.

A test should set life just below the cap and apply a steal larger than the gap, then check the result equals STARTING_LIFE. It should do this for both attacker and target, for player and enemy, and in both lifeLeech branches. A second case should confirm life below the cap rises by exactly cAtck. The text labels in the lifeLeech branches should still show the clamped value.